Calling GetResult a second time on the same object throws, because the book ID parameters are already stored from the first call. A single instance should be reusable for repeated lookups, including with a different bookID, without failing or needing a fresh object.

Right now GetResult stores bookID under two keys, "bookID" and "ACCOUNTBOOK", by calling ParamDic.Add. That works once. On the next call the keys already exist, so Add throws. The throw happens before the try block, so whatever handling that block does never applies, and the caller gets an exception from what should be a plain query. Assigning through the indexer instead inserts the key when it is missing and overwrites it when it is present. That fixes the repeat call, and a new bookID on a later call replaces the old value rather than being ignored.

I could remove the keys after the request, or clear ParamDic first. Clearing would probably drop other parameters the instance depends on, and removing keys afterward adds cleanup that could be skipped on an error path. The indexer is the smallest correct change. A test should call GetResult twice on one instance with different book IDs, expect no exception, and check that the second request carries the second ID under both keys.